When the meter database is printed on Mono, the page layout is wrong: the text and the grid lines of the table do not line up with each other, and the table ends up in the wrong place relative to the page margins. The printout should look the same on Mono as on .NET. The title, the header row and the data rows should sit inside the margins, with text and lines aligned, and rows should still page over correctly. People rely on these printouts as a record of the meter settings.

PrintPage currently draws in whatever page unit the Graphics comes with. It takes e.MarginBounds, which is in hundredths of an inch, and uses those numbers directly for everything. They set the title position, the starting y, the left edge passed to DrawLine and the bottom limit in the paging loop. The per-column unit is MarginBounds.Width divided by the sum of the width weights. Mono does not place text and lines consistently in that default unit, so the strings from DrawString and whatever DrawLine strokes drift apart. The only unit where Mono renders both the same way is points.

So I set e.Graphics.PageUnit to GraphicsUnit.Point at the start. I then convert the margins once into a RectangleF, multiplying each of X, Y, Width and Height by 0.72, since a hundredth of an inch is 0.72 pt. Everything downstream reads from that rectangle instead of MarginBounds: the unit, the top, the left edge and the bottom check. Doing the conversion in one place is better than scaling at every call site, where a missed spot would mix units. lineHeight comes from font.GetHeight(e.Graphics), and it is computed after the unit is set, so it is already in points and agrees with the rest. DrawLine takes its coordinates as arguments, so it probably needs no change itself, but I still want to check that it doesn't read MarginBounds or page sizes on its own.

The paging condition y + lineHeight <= bounds.Bottom keeps its form; only the units change. A test should confirm that printing still pages over: each page takes the rows that fit, and the last page reports that there are no more. It should also keep checking what CreatePrintTable produces under the print settings.